The PDF update dialog no longer builds against the current shared libraries. The client connection, the settings store, the thread helper, the SSN type, the document index, the EDIB source and the PDF writer have all moved to new names or signatures, and this form still calls the old ones. The dialog needs to work exactly as before. It must read the SSN from the XMP metadata, download the missing documents, write the updated PDF with a page progress bar, remember the close-when-done choice, write the optional update log, and report the submission, all through the APIs that exist now.

Today this form constructs its pieces through names the rest of the project has moved away from. It takes a reference on the shared client with AddRef and starts ProcessFiles through Utils.StartThread. It reads and saves the close-when-done flag through UserSettings.CloseWhenDone. It parses the SSN into a SocialSecurityNumber and asks the client for the claimant's index through GetConfiguredFilenames with ref arguments. Then it drives SSPdfWriter through ProgressChanged, Completed, Write, Cancel, PageCount, PagesWritten and DocumentCount. None of the behaviour needs to change. The only need is to follow the current API surface so the file compiles and keeps doing the same job.

Most of the work is one-for-one renaming. AddRef becomes AddReference. The thread helper now lives on Program. The SSN type is Ssn, in both the parsing path and the nullable read in the submission request. The PRStream cast becomes PrStream. File.Directory becomes ParentFile, so the log still lands beside the source file. CloseQuietly is reached through Fenrorix.Util.Util. The settings move to FenrorixSettings: ClosePdfUpdateDialogWhenFinished replaces the close-when-done flag in both the constructor and the save path, and the advanced submission settings are read from FenrorixSettings instead of a static Default. The connection check in the refresh timer handler now asks Program.Services.State.IsAuthenticated. I'll need to confirm that this still means what IsConnected meant for choosing between MainForm.Show and LoginSession.

A few calls change shape, not just name. The index lookup becomes GetClaimantDocumentList with out parameters. The default initialisations of index and configuredIndex become redundant, but they are harmless. EdibSource is constructed as DirectoryEdibSource over the output folder, with the same two arguments. The section header fields are now HeaderFields. The three-key indexer on an entry's Fields becomes a TryGetValue call with the same three arguments. I should check whether the third argument is still treated as a fallback, because an entry missing the code must not throw where it used to return a default. The download monitor's blocking call is now StartDownload. Document.Reload must still follow it, so the entry reflects the written file.

For the writer, the event names are Progress and Complete, and writing and cancelling are WritePdf and CancelWrite. The cancel path keeps its null check, since the writer may not exist yet. The page bar handler switches from PageCount and PagesWritten to TotalImageCount and OverallImageIndex. That is probably the same quantity under the writer's new naming, but I want to confirm that OverallImageIndex ends equal to TotalImageCount. Otherwise the bar stops short of full.

The writer no longer exposes a document count, so the submission request takes index.Count from the index it is building from. That is a real source change, not a rename. I should check that the count matches what the writer used to report. In particular, it should count entries across all sections and not sections, and it should include entries whose download was skipped in the same way the old figure did. The nullable SSN read stays as it is, so an index without an SSN still throws there as before.

Tests should pin the observable behaviour. The close-when-done checkbox should start from the stored setting, and the setting should persist only when the box differs from it. The log file should be created next to the source only when OutputPdfUpdateLog is on. During writing, progress should reach 100 percent from the writer's image counts. Cancelling before a writer exists should not throw. The sent request should carry the SSN, the name and a document count equal to the index's entry count.